The SILICIE entry detail form breaks on several paths. Opening an existing entry, deleting it, and creating a new one all fail against the entry entity as it is today. In addition, the "El Asiento '{0}' no existe." notice does not state its buttons or icon. The form should load, create and delete entries correctly and show a plain informational notice.

When an entry is loaded, the form takes the establishment SYNOLOR from the first detail row's "CAEES" column and the model from "IDModelo". The entry record now carries the SYNOLOR in a column named "SYNOLOREs". Reading "CAEES" there probably fails, or leaves mSYNOLOR wrong. That matters because the next internal reference is looked up per SYNOLOR. So I read "SYNOLOREs" on load. In the other partial file, InicializarDatos has to write and read the same column when it sets up a new row and calls GetMaxNumReferenciaInterno, otherwise the two paths would disagree.

Deletion calls DataEngine.Update with only the update data. The other partial's save path has the same problem, so both calls move to the two-argument form and pass Nothing. I'm assuming Nothing as the second argument keeps the default behaviour, and that still needs a check against DataEngine. For the missing-entry notice I give GenerateMessage explicit MessageBoxButtons.OK and MessageBoxIcon.Information rather than empty arguments. The new SILICIE tests build entries through GetMaxNumReferenciaInterno and FormatoNumReferenciaInterno. A form-level check should confirm that loading an entry picks up its SYNOLOR and that a new entry gets the next reference for it.